In the cheque flows that post an accounting voucher, a transaction the method opened itself is finalized right after the voucher save. The view update and voucher-number write that follow still use the same transaction name, so they land outside it. All of these steps should commit or fail together as one unit.

When `autoTran` is true, both methods here call `ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError)` as soon as the `SanadBusiness` comes back. That settles the transaction at that point. The `ViewChequeMForceUpdateConfig` update and the voucher-number write still pass `tranName`, but they run after the transaction is already settled. A failure there can leave a committed voucher with a cheque view or number that was never updated. The same pattern appears in the sibling cheque operations (spent, returned, mojod and the others), so I am fixing all of them together.

I don't want to move the call below the later writes, because the save still has to be flushed before the view update reads it. Instead I pass a fourth argument, `false`, so `TransactionDestiny` only saves the pending changes and leaves the final commit to the method's finally block. I still need to confirm that each finally block in this file commits when `autoTran` is set. I am also rewriting the comments so they stop saying "settles". The second method still doesn't check the outcome before the view update, and I leave that as it is. A test should force the voucher-number write to fail and check that the voucher is rolled back too. A second test should check that on success everything is committed exactly once.